With LAN discovery and manual joining, players type a server address by hand. There is no reliable, tested way to turn that text into an endpoint. An address with or without a port, IPv4 or IPv6, should give the right endpoint, falling back to the default port. Malformed input should fail clearly with a format error, not connect somewhere unexpected.

Typed text is messy. It can have stray spaces, may or may not carry a port, and IPv6 addresses contain colons themselves. So splitting on a colon is ambiguous: "::1" is a bare loopback address, not a host with a port. The parser on the messenger should trim the input and use the given default port when none is written. It should take "host:port" for IPv4 and require brackets, as in "[::1]:4000", before an IPv6 address can carry a port. I want every rejection to be a FormatException, so UI code needs only one catch to show "bad address".

The test builds a messenger over LossySocket, so no real UDP port is opened. It pins down the four good shapes: trimmed IPv4 with the default port, IPv4 with an explicit port, bare IPv6, and bracketed IPv6 with a port. It also covers the malformed ones: empty text, a port with no host, a host with an empty port, port 70000 (out of range), a closing bracket not followed by a colon, an unclosed bracket, and text containing a space. The implementation must reject all of these without a different exception type leaking out.